If the script invoked for relative-property updates throws, the view model stays stuck in its "updating" state, and every later relative-property change is silently ignored until the view model is recreated. Separately, when the script supplies no Settings table, the fit-to-content check fails on a null Settings instead of treating it as "no scaling". Both should degrade gracefully: a failed script run must not block later updates, and missing Settings must mean no scaling.

Right now the relative-property update method sets IsUpdatingRelativeProperty to true before calling scripts.Invoke("UpdateRelativeProperty", ...). It clears the flag on the early-return path, where PostUpdateRelativeProperty returns true, and after PostUpdateRelativePropertyAdditional. Any exception from the script or from those post-processing calls skips both resets. The flag stays true, and the re-entry guard then makes every later call return early, so relative-property updates stop for good.

I'll wrap the invoke and the post-processing in try/finally, with the reset in the finally block. Catching and swallowing the exception would hide script errors from callers, so I don't want that. With try/finally the exception still propagates and only the guard state gets cleaned up. The existing reset before the early return can stay. It's redundant, but harmless. The guard comment needs rewording, because it currently says the flag is never reset after a throw.

In the view-box code, this.Settings.TryGetValue is called with no null check, so a script that provides no Settings table throws there. Adding a null test first gives the same "return null, no scaling" result as a missing FitOnContentDisplay key. The direct (bool) cast of a present value stays as it is.

Tests should cover these cases:
- A script that throws from UpdateRelativeProperty still leaves IsUpdatingRelativeProperty false afterwards, and the exception still reaches the caller.
- A later update after that failure still reaches the script.
- A null Settings gives null from the view-box path rather than an exception.